Changing a playlist's category on the device has two failure modes. If the playlist's file has gone missing, the change goes on after the playlist's row has been dropped and creates a stray file. If an existing playlist file cannot be read, it gets overwritten with an empty list, so its songs are lost. Separately, opening the Favorites or Top 40 tab when no playlist row is selected, for example on a device with no playlists, crashes instead of loading the list. All three should work correctly.

In the category-change path I call PfmChangeCategory with the current row's CategoryFull. When the playlist's file is missing, PfmChangeCategory removes the grid row and the entry in playListMngrWhole. The code after it does not know this. It goes on to create the file at the copy path and rewrite it. So right after the call I check whether playListMngrWhole still contains info. If it does not, I return false and stop. Checking the manager's contents avoids changing what PfmChangeCategory returns, and it avoids repeating its file-existence test.

Later, each list is built as a PlayList, passed to LoadPlayList, and then always saved back with SavePlayList. If LoadPlayList fails, the list is probably still empty, and saving it wipes a real playlist file. I keep LoadPlayList's return value and save only when it succeeded. There is one case to allow: a file that is zero bytes long, such as one just made with File.Create, has no items to lose, so saving it is fine. The loaded flag is therefore true when the load succeeded or when the file length is 0. The existing DBFatalException handlers around both calls stay as they are.

In the playlist-selection handler, the outer condition lets the FAVORITES and TOP40 tabs through even when SelectedRows is empty. The code then reads SelectedRows[0] for both Name and PLAYLIST_ID, which throws. I guard both reads: name becomes null and selectedCellOldPLID becomes 0 when nothing is selected. I still need to check that the PLAYLIST branch never sees a null name; probably it cannot, because that tab needs a selected row to get past the condition. A test should switch to the My Favorite tab on a device that has only a song and no playlist, call PfmSelectedPlayList, and assert that the playList field is loaded.